This game-loop file names the same UI types inconsistently. One spot spells out the page manager with its full namespace while another a few lines later uses the short name. Page and widget types carry their full namespace prefix in some places and not in others. The time-scale tween helper also uses a cryptic two-letter local name. The code is harder to read and to search than it needs to be. I want it tidied so these references read uniformly and clearly, with no change in how the game behaves.

The game-start path calls the page manager by its fully qualified name and reaches the debug win/lose widget through the fully qualified gameplay page type. The setup block just below already uses the bare PageManager and bare widget names like BtnGameLoop, but still qualifies the page type. Sibling files are getting the same cleanup, with brinenor.ui dropped from PageManager calls there. So I'm making this file consistent too: bare PageManager, PageGamePlay and DebugWinLose everywhere.

This is only a naming change, so the risk is in name resolution, not logic. The bare PageManager already compiles elsewhere in this file, so it likely resolves to the same type. For PageGamePlay and DebugWinLose I still need to look at the file's using directives. If the UI.DALMEDOR namespace is not imported, I need to add it. I also need to confirm that no other type called PageGamePlay or DebugWinLose becomes ambiguous once the prefix is gone. I could leave the page type qualified, as the other files still do, but here the goal is readable short names, and a compile will catch any ambiguity right away.

In TweenTimeScale I'm renaming the local tt to tween. Every use inside the method must follow, including the onFinished registration. Nothing outside the method can see that local, so the change stays contained. The duration, from/to, ease and style settings and the pause callback are untouched. No new behavior needs a test. The check is that the project builds and that starting a match still calls GameStart on the debug widget and starts the game-loop button. A time-scale tween to zero should still end with the game paused.